Several Turkish comments in the game's C# scripts show mojibake. Characters like ı, ş, ğ appear as ý, þ, ð, so a comment reads "kapý" where "kapı" is meant. This makes the comments hard to read for the Turkish-speaking team and confusing in editors. The comments should show the intended Turkish characters, with no change to any code behaviour.

The comments in the `time` script read like Turkish text that was saved in a single-byte Turkish encoding (Windows-1254) and then read back as Latin-1/Windows-1252. That is why "ı" shows as "ý", "ş" as "þ" and "ğ" as "ð". The affected comments are on the `Quadkan` field, on the `truefalse3` enable line inside the `jy<=60` check, and on and below the `saymaBeklet` declaration. The same pattern appears in `tokmak`, `toprigid13` and `topplayer`, and probably in other scripts too. I want to fix it as one consistent pass. I'll grep for those three stray letters across the project to find the remaining files. I need to check each hit before replacing it, because a blind global substitution could also alter a genuine Latin-1 ý elsewhere, though that seems unlikely in a Turkish project.

I'll map only ý→ı, þ→ş and ð→ğ, plus their capital forms if any turn up. Characters that already look right, such as ü and ö, stay as they are, because they occupy the same code points in both encodings. The files must be saved as UTF-8 so the same problem doesn't come back. Only comment text changes. Identifiers, string literals and logic such as the `String.Format` pattern and the `WaitForSeconds(1)` delay stay byte-identical in meaning. That means no behavioural test is needed. A check that the scripts still compile, and a search confirming no ý/þ/ð remain in comments, is enough.